Loading some hex files makes the firmware-programming step fail or misbehave. When every record is the last one, or neighbouring records share an address, the step that works out bytes per address reads past the record list or divides by zero. Separately, a block is marked erased even when its last byte is not 0xFF, so real data could be skipped. Both cases should be handled correctly.

The bytes-per-address scan walks i from 0 to total_addr and reads ListHex[i + 1], so on the last pass it reads one entry past the records. It also divides tempdata2 by tempdata without checking it. If two records share an address, tempdata is zero and the test tempdata <= dataLen passes, so the code divides by zero. A negative step from unsorted input would also pass that test. I will stop the loop at total_addr - 1, require tempdata > 0, and return 1 early when no valid pair sets DataMultiNo. The early return is probably safer than guessing a default, because a zero multiplier would otherwise produce a zero-length buffer further down. I still need to check that callers treat 1 as a failure code and that DataMultiNo starts at 0 before the loop.

The erase check counts consecutive 0xFF bytes across Block_Erase_size bytes, but it sets EraseBlock once ii equals Block_Erase_size - 1. As a result, a block whose final byte is not 0xFF still counts as blank. I will compare against Block_Erase_size instead, and update the comment to match. Tests should cover three cases: a block that is all 0xFF except its last byte must not be marked erasable, duplicate record addresses must return 1 rather than crash, and a file with a single record must not index out of range.